Availability sync has two problems. When a PMS room type can't be matched to a local room type, its availability gets stored under room type 0 and mixes with real data. The audit record for each Veldaria availability update is built but never persisted, so there is no log of update runs. Unmatched types should be skipped, and every update should be logged.

In the per-room-type loop, dbRoomTypeId starts at 0. The call to GetByPmsRoomTypeId sits in a try, and the catch is empty. So if the lookup throws, execution falls through to the block that stores availabilities while the id is still 0. The comment even says this type is then stored and matched under room type 0. That is bogus data. Putting a continue in the catch skips just that PMS room type and lets the others proceed. I could also guard later on dbRoomTypeId being 0. The catch is simpler, and it avoids touching a possibly valid default id set when the lookup succeeds. The comment needs updating to say the type is skipped.

Separately, the logging method builds a clsDbVeldariaAvailabilityUpdate and calls Add with the timings, success flag, request and response. It never calls Save, so nothing reaches the database. I'll add the Save call. I should check that Save exists on that class and that it is the right persist call. Tests should pin down two things. A lookup that throws should produce no availability rows for that type while other types still store theirs. The update log should produce a persisted row.